The game's shared canvas (WOG.canvas, built in WOG's startup) is still the old PixelCanvas type, but drawing code elsewhere now expects it to be the sprite atlas type. It looks sprites up by name on the canvas and draws them at a scale. Code that uses the canvas should work with the atlas instead. That covers startup setup and the CanvasBar helper. The background area (rows 0–179) and the bar area (rows 182–191) must keep their positions and colours, and rows 180, 181 and 192–255 must stay outside both.

Right now WOG's startup builds WOG.canvas as a PixelCanvas. It passes a name from CanvasArgSource, CanvasSize for both width and height, and false. It then calls FillRect twice: once for the background at 0,0 with size 256 by 180, and once for the bar at 0,182 with size 256 by 10. CanvasBar keeps a PixelCanvas too. Its GetScaledSize reads GetEntry(Index).Size and multiplies by Scale. The GUI code that draws the footer, and the call that passes WOG.canvas with a sprite index looked up by name, both need the atlas class 軸渭诟原塤嚙闈脣. That class has the name lookup 楊蓔鐩驼颾簄狽钟 and the draw method 練瘥蟳蒏麨憓厬屿, so the type of the canvas field has to change.

The smallest consistent fix is to switch every PixelCanvas mention in this file to the atlas type. That means the static canvas field, CanvasBar.Canvas and the CanvasBar.Set parameter. I could wrap the atlas inside a PixelCanvas instead, but that would leave two canvas types alive for one purpose. The atlas needs a constructor that takes a name, width, height and filter with no grid cutting, matching the existing call shape. FillRect maps to the atlas's region method 浍闇蚷鮶巅棿筷鏺. I keep the same coordinates and colour sources. I'm changing the comment because the atlas adds regions rather than painting pixels. The rows outside both regions now belong to no region rather than being left unpainted. In GetScaledSize, GetEntry becomes 鲉驪術靳倪情癃占 and Size becomes the sprite's width field 須养錎扩圿麽噐罁.

One edge case: the atlas lookup can return null. The new draw helpers check for null, but GetScaledSize does not, so an out-of-range index would probably throw there. That needs a look. The truncating cast stays as it is. A test should check that a bar of size 10 at scale 0.55 gives 5. It should also check that the canvas keeps the CanvasSize dimensions. The two regions should cover rows 0–179 and 182–191, with rows 180 and 181 in neither. The sprite that the footer and the name-lookup call ask for should draw without error.